Local two-player mode has two problems. When a round ends on a wrong box, the point goes to whoever made more drops, or to nobody on a tie. The player who made the mistake should lose the round, so their opponent should get the point. Also, if someone pauses while the turn is passing to the other player, the turn arrows stay on screen after resume and the turn marker never moves. Both need fixing. A test should cover the turn switch, a pause during it, a lost round and a rematch, along with the coin total.

At the end of a round, ResultMobile gives the local-multiplayer point by comparing SystemValues.localMulti.countP1 with countP2. The higher count gets pointP1 or pointP2, and a tie gives nothing. It does this whether or not the round was cleared. That is wrong for a round that ends in failure. If P2 drops a wrong box after P1 has made more drops, P1 gets the point only because P1 happens to be ahead on drops. If P1 fails on the very first box, the counts are equal and nobody scores. The existing test for this passes only by that first coincidence.

I'll make the rule depend on isClear. On a clear, the count comparison stays as it is, including the tie giving no point. Without a clear, the point goes to whoever is not GC.currentPlayer. If currentPlayer is P2, P1 scores, and otherwise P2 scores. This needs PlayerTurn, so ResultMobile needs a using for Quadavik.Game. One thing still needs checking: currentPlayer must still point at the player who failed when the result screen runs, and not at a turn switch that was already queued.

The pause problem is in Menu_Game. After a drop, ChangeMarkerLater waits one second and then calls ChangeMarkerToPlayer. Pausing hides the HUD, which disables this object and stops the coroutine. The flow text stays active and the marker never moves. I could restart the coroutine on resume, but that would replay the delay after a pause that already covered it. Instead, OnEnable will check whether flowText is still active, which means a switch was pending, and call ChangeMarkerToPlayer with GameController's currentPlayer right away. ChangeMarkerToPlayer probably also hides the arrows. Checking that flowText is active keeps the first normal enable from doing anything extra.

I'll merge the separate alternation test into the mode-selection test and drop the old one. The merged test will cover:
- the arrows in both directions;
- a pause and resume between Cargo_1 and Cargo_3, after which no FlowText appears;
- P2's wrong blue Cargo_4, giving a 1–0 result;
- a retry where P1's first box, Cargo_4, is wrong, giving 1–1;
- coins at 83: 100, minus 10 for each of the two rounds, plus one for each of the first round's three good drops.